When an image target downloads its model bundle and the expected prefab is missing from it, the asset bundle is never released and stays in memory. Every download should free its bundle once loading is done, whether or not the asset was found, so that failed lookups stop leaking memory.

In the download callback, the handler loads the asset from `_assetBundle` and, if `_object` is not null, instantiates `loadGameObject` and calls `OnLoadGameObject(typeModel)`. `_assetBundle.Unload(false)` is called only inside that branch. So when the lookup returns null, the bundle is never unloaded and keeps its memory, and a later load of the same bundle may also fail while it is still open. The fix is to move the `Unload(false)` call out of the branch so it runs after the null check on both paths. Passing false still keeps the instantiated object when one was made, so the success path behaves as before. The comment moves with the call, and the note that `_loadStatus` stays at LOADING on a missing asset still holds.

The same pattern appears in the other download handlers, such as GameManager, AbcGameState, HHTSceneSounds and EasyImageTargetBehaviour, so they change in the same way. A test should use a bundle without the named prefab and check that the bundle is unloaded. It should also check that a valid bundle still yields an intact instance after the unload.